The marker-building code in SetTeam0 is harder to read and maintain than it needs to be. Each cloned marker is held in a throwaway one-element array. Components already typed as RectTransform are fetched again through GetComponent. Instantiate results are cast even though they already have the right type. The count payload's name does not say what it carries. SetTeam1 and SetTeam2 are being tidied the same way. SetTeam0 should read consistently with them. Every marker must keep the same placement, names, active state and messages.

Right now the method clones the "n" template once per finished node, for k from 0 to end. It places each clone at mxs[k], mys[k], sets its scale to one, and gives its "down" image the upi sprite. It names the clone after its index and turns on both the clone and its "roo" child. It then sends "roo" a two-int payload of rcs[k] followed by ras[k]. The message is SetGoRoos when the whstty pref is 2 and k is end - 1, and SetRooCount otherwise. When inthis is set, it clones "f" at index srt, gives it the imge sprite and names it "fn". A second loop clones "n" again for j from mt up to 18 and activates the "up" child on each of those clones.

None of that behaviour is wrong. The problem is noise. The rtc array is allocated fresh on every iteration and only ever uses slot 0, so it is just a variable written the hard way. Calling GetComponent<RectTransform>() on something that already is a RectTransform returns the same object. Writing rtc[0].transform.name reaches the GameObject's name, which ch.name reaches directly. Instantiate called with a RectTransform already returns a RectTransform, so the trailing "as RectTransform" does nothing. The payload name payArray hides what the array holds, which is the node's counts.

I'll use a local ch scoped inside each loop body. Sharing one variable across the method, the way the sibling classes do, isn't needed here because each loop owns its clone. I'll drop the redundant lookups and casts, and rename payArray to counts to match SetTeam1 and SetTeam2. I'm tempted to switch ch.parent to SetParent with worldPositionStays false. That could change how the clones end up positioned and scaled, so I'm keeping the plain parent assignment and leaving behaviour exactly as it is. The cast on transform.Find("n") stays too. Find returns a Transform, so that cast is real and not redundant.

The edge cases are the same before and after. If the "n" or "f" template were missing, Instantiate would fail in both versions. The whstty check still applies only to the last node, at index end - 1. The payload order stays rcs then ras, which matters because the comment here and in the sibling files says the receiver expects rcs first. The second loop still runs up to the fixed bound of 18. Whether mxs always has that many entries is governed by the loading code, and this tidy-up doesn't touch that.

A test should build the hierarchy with a known end, mt and srt. It should then check that every clone has the expected anchoredPosition3D, a unit localScale, its index as its name, and the right children active. The "fn" marker should get the imge sprite, and "roo" should receive SetRooCount with rcs[k] and ras[k] in that order. With whstty set to 2, only the last finished node should get SetGoRoos instead.